The Steam platform service file starts with a block of using aliases that map names like Achievement, IUser, StorageResult and OnCreateStorage back to types in our own namespaces. They add clutter and can drift from the real types. The file should drop them and still compile and behave the same.

The file imports Steamworks and Steamworks.Data, which define names that clash with ours, such as Achievement. Someone added aliases to force those names to resolve to SoldeNix.PlatformServices.Steam.Achievement and the SoldeNix.PlatformServices types. But the code lives inside namespace SoldeNix.PlatformServices.Steam. C# looks in the enclosing namespaces, from innermost out to SoldeNix.PlatformServices, before it reaches the using directives at the top of the file. So the unqualified names already resolve to our types, and the aliases are redundant. I would rather remove them than turn the file-level usings into qualified names in the code. Removing them leaves resolution unchanged and keeps the file short.

The edge case is a name that exists only in Steamworks and not in our namespaces. That name was never aliased, so nothing changes for it. I still need to check that every aliased type really lives in SoldeNix.PlatformServices or its Steam sub-namespace. If any of them lives in some other namespace, the Steamworks type would win and the code would break. The check is a clean build with no ambiguity errors, plus the existing achievement and storage paths behaving as before.